The network-card selection handler is hard to read because its local names describe the wrong things. A variable called `macaddr` actually holds a gateway address, `cutMac` holds an interface index, `netname2` holds the application name taken from the combo box tag, a grid is misspelled `nedcolor`, and the writer for `Userqos_list.log` is named after a teaming list. One list is declared and never used. The names should say what each value really is, and behaviour must stay exactly the same, so that whoever touches the teaming and QoS data next isn't misled.

When a network card is chosen in a ComboBox, the handler reads the card name from `SelectedItem` and the application name from the combo's `Tag`. It then looks through `NetWorkCardInfo` for the matching row, taking column 2 and, if the row is longer than 3, column 3. Those two values go into `teamingData2` next to the application name, either updating an existing entry or adding a new one. Later on it writes `usermode_List` out to `Userqos_list.log`.

The trouble is in the names alone. Column 2 is stored in `macaddr` and column 3 in `cutMac`, but the values that travel with the app into `teamingData2` are the gateway and the interface index for the chosen card. The comment "getmac from networkcardlist" says the same wrong thing. `netname2` looks like a second card name, but it is the app identifier that gets matched against `teamingData2[j][0]`. `cutMac_list` is declared and never read. `nedcolor` is a typo. `wteamingqosList` writes the user QoS file, not a teaming file. Every one of these makes a reader guess wrong about what the data means.

I'm limiting this to renaming locals inside the method: `gateway`, `interfaceIndex`, `appname`, `netcolor` and `wUserqosList`. I'll also fix the comment and drop the unused list. I won't touch how `NetWorkCardInfo` or `teamingData2` are stored, such as swapping the string arrays for a small typed record, even though the code invites it. Those arrays are probably filled and read in other places, so that would be a far bigger change with real risk. What's needed now is readability with no change in behaviour. The same kind of cleanup is going on in nearby files, for example `network_fung` becoming `network_color` and `processID` becoming `appname`. Keeping the words consistent across them is part of the point.

I have to keep a few things exactly as they are. The string literal `"netcolor"` that is compared against `Grid.Name` stays the same, because it is a name set elsewhere, and only the C# local changes. The order of elements written into `teamingData2` stays `{ app, column 2, column 3 }`. Other code probably reads those positions, so reordering them would quietly break it. The `catch` branch still resets the interface index to null, and the short-row branch still leaves it null. The `NetWorkCardInfo.Count > 1` guard stays untouched. The file path and write mode for `Userqos_list.log` are unchanged.

Before I rename anything I need to check that `gateway`, `appname` and `interfaceIndex` don't clash with fields or other locals in this method. If they did, the code could fail to compile or could shadow a field without anyone noticing. It's also worth a quick look to confirm that nothing else in the class refers to these locals by their old names through reflection or strings. They are method-local, so that seems unlikely.

Since the behaviour is meant to be identical, a test should confirm that outcomes stay fixed rather than check anything new. After a card is selected for an app, `teamingData2` should hold the same three strings as before, in the same order, and this should hold both when the entry already exists and when it doesn't. A card row with only three columns should still store a null index. The tile colour should still update from `LanColorList`. `Userqos_list.log` should be written with the same content it had before.